When a user clicks the close button on a cylinder tab that is not the selected one, the selected tab closes instead of the one clicked. That loses the wrong work. Clicking a tab's close button should close that tab, and the permanent search results tab should stay open.

The close handler ignores its event args. It checks xtcMain.SelectedTabPage against xtpMain, then removes and disposes that selected page inside BeginUpdate/EndUpdate. The tab control shows close buttons on every page, so a click on a background tab's button lands here while another page is selected. The wrong tab goes away, or nothing happens if the search tab is the selected one. The page that was clicked is carried in DevExpress's ClosePageButtonEventArgs as Page, so I read it from there.

I cast the args with "as" and fall back to SelectedTabPage if the cast or the Page is null. That keeps the handler working if it is also wired to another event or called with plain EventArgs. I should check whether it is. The xtpMain guard now tests the resolved page, so the search tab still can't be closed. A test should click the close button on a background tab and assert that exact page is removed and disposed, with the selected tab and xtpMain left alone.